The main menu tree today only has the program group (licence, ordering and registration, backup, restore). There is no way to reach master data from it. Users need a "Törzsadatok" group with entries for "Jogviszony adatai", "Költséghelyek" and "Nyomtatványok mezői". Choosing cost centres should let them pick one of the current company's cost centres, or start a new one, and edit it. Creating a new cost centre from the menu must save it under the current company. The print form field entry should open its editor.

The menu tree is built from nodes whose Tag is an integer constant, and selecting a node lands in a switch that opens the matching window. Only the program group and its four entries exist. I'll give the three new entries their own constants after the existing ones (6, 7, 8) and add a top-level "Törzsadatok" node under menuForm. It uses MenuCsoport, like the program group, so it acts as a plain container.

For cost centres, I won't open the editor blank. I'll offer a picker built on ValasztoForm.Valaszt1. The list is the current company's KTGHELY rows, filtered by VAzon and ordered by Kod, with a sentinel placed first. The sentinel is an unsaved KTGHELY whose KTGHELYAZON is -1 and which displays as "<Új költséghely>". That keeps "new" and "edit" in one path: the chosen id goes into AktualisKtgHelyAzonosito, and the editor probably treats -1 as a new record. If no company is loaded, nothing opens, because the filter would have nothing to compare against. A cancelled picker returns null and also opens nothing. The print form field entry simply opens NyomtatvanyDBForm. The employment entry gets a constant and a node, but I still need to check that something acts on it when it is selected.

In the cost centre editor, a new record's Kod is null, so assigning it to kodTextBox needs a fallback to an empty string. Its Refresh call also has to use the RefreshMode from System.Data.Entity.Core.Objects. Tests should open the window through MenuKivalasztas, accept the picker's first row, and fill in code and name. After saving and resetting the context, there should be exactly one KTGHELY with VAzon "0001". A second test should confirm that a duplicate code is rejected within a company but allowed when the same code belongs to another company.